When the credential management data context runs on SQLite, queries that filter or sort by DateTimeOffset columns fail, because SQLite cannot compare or order those values. Such queries need to work on SQLite just as they do on other database providers. Behaviour on every non-SQLite provider must stay exactly the same.

The DbContext exposes sets such as Persons, PersonCards and PersonAuthorizations, and maps DateTimeOffset properties with EF Core's default per-provider behaviour. On SQLite, DateTimeOffset is stored as text, and the provider refuses to translate comparisons or ORDER BY on it. Any query that filters or orders on such a property therefore throws. I could fix each query or property one at a time in OnModelCreating, but that is easy to miss when new properties arrive. So I'm overriding ConfigureConventions to apply DateTimeOffsetToBinaryConverter to all DateTimeOffset and DateTimeOffset? properties. The long value it stores keeps ordering intact. I'm guarding this on Database.ProviderName equal to "Microsoft.EntityFrameworkCore.Sqlite" so other providers keep their native column types.

One edge case: the nullable form needs its own registration. The stored format also changes, so an existing SQLite database with text values probably needs its migrations or test fixtures regenerated, and that needs a check. A test should pin down a SQLite query that filters and orders on a DateTimeOffset column and returns correct results.